The nested constant classes for sheet, comment, w:comment and threadedComment hold their element name in a field with an unreadable identifier. That makes the closing-tag checks hard to follow. The field should get a clear, descriptive name so the code reads plainly, with no change in behaviour.

Each of the four private static classes Sheet, Comment, CommentElement and ThreadedComment exposes one const string holding an XML element name: "sheet", "comment", "w:comment" and "threadedComment". The field name ZmMZg30fxk7YT is meaningless. The line-joining logic builds closing tags from these constants with interpolations like $"</{Sheet.…}>". There, a reader cannot tell at a glance that the value is just the element name. I rename the field to Nombre, which fits the Spanish naming used elsewhere and states what it holds. I keep the tiny classes instead of replacing them with bare constants, because the call sites read naturally as Sheet.Nombre and the change stays small.

The string values do not change, so the tag matching behaves exactly as before. Lines starting with one of the four closing tags keep their line breaks, and every other line has Environment.NewLine removed. The line-joining method in the other file has to switch all four references in its condition to Nombre, or it won't compile. Any other use of the old name still needs a search. A test should confirm that a line beginning with </threadedComment> keeps its newline and that an ordinary line loses it.